The hand-written render-tree code in the member item component, and in the other Blazor pages built the same way, wraps every Blazorise fluent value in an explicit interface cast before passing it to AddAttribute. Column sizes are cast to IFluentColumn and padding to IFluentSpacing. These casts make the markup-building code noisy and hard to scan, and they suggest that the casts do something. I want them dropped wherever they are redundant, so the builder calls read like the values they pass. The rendered layout, spacing and behaviour must stay exactly as they are now.

In MemberItem's BuildRenderTree-style code, the Jumbotron gets its padding as (IFluentSpacing)Padding.Is3. Every Column gets a ColumnSize chain such as ColumnSize.Is2.OnWidescreen.Is6.OnDesktop.Is12.OnTablet, prefixed with (IFluentColumn). Some of these columns sit inside the per-course rows, one inside the ExtraEditingEnabled branch, and one inside the LastCancelDate check. Each value goes to RenderTreeBuilder.AddAttribute, and what I need to know is whether the cast affects what gets stored.

It does not. For these values the call resolves to the AddAttribute overload that takes an object, whether or not there is an interface cast in front. A cast to an interface is a reference conversion. It produces the same object instance, and the attribute frame holds that instance. When Blazor later assigns component parameters, it works from the stored value, which has the same runtime type either way, and Blazorise's Column and Jumbotron parameters accept it because the object implements the declared interface. So the casts add reading cost and nothing else. They also quietly suggest that leaving them out would break the parameter match, which is false.

One thing needs a real check before I strip casts mechanically: AddAttribute has specialised overloads for string, bool, delegates and event callbacks. Removing a cast is only behaviour-neutral when the expression's static type does not then bind to one of those. The fluent builder chains and Padding.Is3 are builder objects, not strings, bools or delegates, so they stay on the object overload. I could instead keep the casts and make them uniform, or wrap the calls in a small helper. But that keeps the ceremony, and the aim is plain calls, so removal is the better choice.

The same pattern runs through the other hand-written pages. There are FieldLabel and FieldBody column sizes, Margin.IsAuto, CardHeader and Field Flex values, an (object) cast on a validation Model and on an Icon Name, and a new Func<Task> wrapper around a method group passed to EventCallback.Factory.Create<MouseEventArgs>. There is also an (int?) cast on MemoEdit's Rows, which I probably can drop too, because a boxed non-null int? is indistinguishable from a boxed int. Whether rows can ever be null there still needs a look. The comments that justify those casts should go along with them, since they describe a requirement that does not exist. I'll apply the same rule everywhere: remove a cast only where the overload chosen stays the same. For the method group, I'll only drop the wrapper if the compiler still picks the Func<Task> overload of Create.

Edge cases are few here. The conditional columns in the course rows must keep their sequence numbers and their if blocks untouched, because only the attribute values change. The lambdas still read Member and Courses at render time, so moving nothing around matters. I won't touch sequence numbers, markup strings or ChildContent fragments, to keep the render-tree diffing stable.

A test should render MemberItem with a member that has several courses, with ExtraEditingEnabled both on and off, and with a course whose LastCancelDate is in the future. It should then assert that the columns carry the same responsive column classes as before, and that the jumbotron still has its padding class and border style. Rendering one of the settings forms and checking its label and body column classes, and its auto margin, would cover the sibling pages in the same way.